The per-file compile record type, CompileFileInfo, is nested inside a container whose name, NBBKGBIGFJBOODMPFDPAFAGIJHIFBEOELBJC, says nothing about what it holds. Every place that handles project files has to spell out that meaningless prefix. That includes the project property pages, the editor close logic, the workspace loaders, the result viewers and the search views. It makes the code hard to read and easy to get wrong. The container should carry a descriptive name that reflects that it holds compile results. All references should use that name, with no change in behaviour.

Right now the property page code refers to the file record as NBBKGBIGFJBOODMPFDPAFAGIJHIFBEOELBJC.CompileFileInfo in several places. These are the command-line builder NAGABBKAKDKJJDNIIPOKONECBKJFANLKBAHO, the static helper AEMPBOMGJMNBLCJHGGGBIOFFNNMGJOIEMPBF, the option parser GPFANFDMDOCPKACHNJHMJJBJHFMIALLPGONC, the local baseFile in the comment-character handling, and UpdateBaseFileHeader. The helper casts an object back to that type before reading KEEKHNOKHEFGELADOGICOMKMCGIAHLJEFHGD. None of this logic is wrong; the problem is only that the outer name is unreadable. The same is true in every other consumer of the type.

The need comes from the container's name. CompileFileInfo itself is a reasonable name, but the enclosing type gives a reader no clue that it groups compile-result data. I want the enclosing type to be called CompileResults. Then a reference like CompileResults.CompileFileInfo reads naturally, and a reader can tell what a parameter is without chasing the definition.

I could add a using alias in each file or pull CompileFileInfo out to the top level. An alias would leave the unreadable name in the definition and would have to be repeated in every file. Moving the type out would change its identity and could touch anything that relies on it being nested. That might include reflection or serialized names, which I'd still need to check. Renaming the container keeps the nesting and the member names exactly as they are. I'm deliberately leaving the scrambled member names such as KEEKHNOKHEFGELADOGICOMKMCGIAHLJEFHGD, MGFFPNKJOKMPGBKKIONCKHBGFFHDEFOAOODB and HPFGDIDKMIAAEAJMHJKGELGABGOFCOABKJAA alone, to keep this change purely about the type reference.

The rename has to be applied everywhere the old qualified name appears, or the build breaks. In this file that means the method signatures, the cast inside the static helper, and the local declaration. Elsewhere it reaches the generic List and Dictionary declarations in the editor-close code, the ICCDODFAMOCKFPALMAEHKGFOFHFHKFHAFMOC dictionary construction, and the loader local in HAMIHJLJOJCFLNLCPFLJJGIDADMFHEDLGDPN. It also covers OpenResultFile, the error-logging cast from context, the status bar and search result lookups, and the tab-creation routine. The declaration of the container itself has to be renamed too.

I should look for any place that refers to the type by string, such as reflection, settings or designer files, because the compiler won't catch those. Members of the container other than CompileFileInfo, if there are any, would also be reached through the new name. Casts from object, like the one in AEMPBOMGJMNBLCJHGGGBIOFFNNMGJOIEMPBF and the error-logging path, stay correct as long as the type identity is unchanged apart from its name.

For testing, a clean build is the main check, since any missed reference fails to compile. Beyond that, existing behaviour should stay put. Building a command line from a project file should produce the same quoted source path and options. A blank fileName in AEMPBOMGJMNBLCJHGGGBIOFFNNMGJOIEMPBF should still fall back to changing the extension of the project file's path. Closing projects should still empty and rebuild the project dictionary as before. A test that runs a project's options through GPFANFDMDOCPKACHNJHMJJBJHFMIALLPGONC and compares the output to a known string would pin down that nothing shifted.